The visitor vehicle save form checks that plate number, visitor number and visitor name are filled in, but it lets a record be saved without a start or end time. Saving should be refused with a prompt until both dates are chosen, because a visitor entry has no usable validity window without them.

In btnSave_Click the checks run in order on txtPlateNo, the visitor number field and txtVisitorName. Each one shows a single MessageHelper prompt and returns at the first empty field, so the user sees one message at a time. Nothing looks at datestart or dateend, so a missing date gets through to whatever save logic follows. That code probably reads .Value on those pickers, and with no date set it may fail there or store an incomplete record. I still need to check that.

I'll add one more check after the name check, in keeping with the existing early-return pattern. It tests HasValue on both pickers and uses a single message asking for both start and end time, not two separate prompts. I'm not adding a start-before-end comparison now. I'll update the comment on the order of the checks to include dates. A test should pin that an empty start or end date blocks saving and shows the prompt, and that the earlier fields still take priority.